Every button handler in the pause popup plays its click sound through a lookup that is wrapped in a redundant cast. The generic component lookup already returns the sound component type, and casting it again with `as` to that same type adds noise to eight nearly identical handlers. The noise also makes the one-line sound call harder to read than it should be. I'd like the click-sound calls in the pause popup cleaned up so they read plainly. Behaviour must stay exactly the same: every button still plays its click before doing its existing work.

Each `Signal_On...ButtonRelease` handler in `UIPausePopup` begins the same way. It fetches the `UIRoot` through `Manager<UIRoot>.Get()`, asks it for the `StrawberryInterfaceSounds` component with the generic `GetComponent<StrawberryInterfaceSounds>()`, and calls `PlayClick()`. The result is wrapped in parentheses and cast with `as StrawberryInterfaceSounds` first. This pattern repeats for shop, restart, home, cakes, in-app, resume, help and achievements. The achievements handler uses space indentation where the others use tabs.

The generic `GetComponent<T>()` already returns `T`, so the `as` cast converts a `StrawberryInterfaceSounds` into a `StrawberryInterfaceSounds`. It can never change the result. If the component is missing, the lookup returns null, the cast passes that null through, and `PlayClick()` fails the same way either way. Dropping the cast and its parentheses changes nothing about what happens at runtime. It only makes each line read as what it is: get the sounds component and play the click. Nothing here is broken. This is a readability fix.

The code suggests a larger option: pull the repeated lookup into a private helper, or cache the sounds component in a field during setup. I'm not doing either here. A cached reference changes when the lookup happens and depends on the `UIRoot` and its component being ready at that point, which I haven't checked. A helper is reasonable but goes beyond the stated goal. The smallest edit that removes the redundancy is to drop the cast in place. I'll also keep each handler's existing indentation, including the achievements one, so the edit touches only the expression.

The edge cases are the ones that could in principle behave differently between a cast and no cast. With `as`, a result of a different runtime type would become null. But the generic lookup only returns components of that type or a subclass, so the cast can't filter anything out. Null handling is identical, as noted above. Call order inside each handler stays the same: the click plays first, then the popup push, pop, or achievements call runs as before. Nothing else in the handlers changes, including the `FindChild("PopupElements/OkButton")` wiring, the targets passed to `AddTarget`, and the resume page lookup.

No other file needs to change. The component type, `Manager<T>`, and `PlayClick()` are used exactly as before. Other classes in the project may well use the same redundant cast, and a search would be worth doing. Extending the cleanup there belongs in a separate pass rather than this one.

Tests are thin for a change with no behavioural effect. The useful check is that pressing each of the eight buttons still plays the click once and still does its existing action. Shop, restart, home, cakes and in-app should push `WarningPopup` with the right OK target. Help should push `HelpPopup`. Resume should pop the popup and reach the in-game page. Achievements should still call `ShowAchievements()`. A compile check covers most of the risk, since a typo in the edited expression would fail to build.